The hero and ability statistics toolbar is hard to follow and behaves unevenly. Each button and the search box carry their own inline closure: range presets, refresh, the filters button, chart and comparison toggles, the info popover and the search fade. They all capture the same page flag and memory but cannot share behaviour. Refresh should reread the range that is actually applied, never half-edited filter dates. The counting-rules popover should open, close and return focus like the other statistics popovers. The pick-rate cell should be drawn the same way as the comparison rates.

Today the toolbar in this builder wires each control to its own closure. The presets run LoadUsageRange with the preset's day count, discarding the result through ContinueWith. Refresh calls LoadUsageRange with state.RangeDays. The filters button does nothing in its action and opens OpenUsageFilters from a Click delegate. The chart toggle is a long lambda. When the chart is visible, it saves reportScroll.VerticalOffset, fades usageChart over 115 ms, collapses it, clears the toggle's highlight and calls RenderUsageAtOffset with reset false. When the chart is hidden, it starts LoadUsageChart without awaiting it. Compare calls LoadUsageComparison. The info button builds its panel inline and uses the generic Popup helper tagged "statistics-info", closing instead of reopening on a second click. The search box stops the timer, pauses motion and fades the content over 75 ms. It drops the re-render if the page changed, the captured usageRows list was replaced, or comparison opened in the meantime.

None of this is wrong on its own. The trouble is that every closure re-captures abilities, state and a few elements, and each behaves a little differently. Because the logic lives inside the builder, it cannot be reused or tested. I want one object per page that holds the workspace, the abilities flag, the StatisticsMemory, the search placeholder, and the filters and info buttons once they exist. Every handler then becomes a method on it: ApplyAsync on a small range context per preset, RefreshAsync, OpenFilters, ToggleChartAsync, ToggleComparisonAsync, OpenInformation and SearchChanged. I prefer this to keeping lambdas that merely delegate, because the filters and info popovers need their anchor buttons. Storing usageContext.filters and usageContext.info gives those methods the anchor without another closure.

For the popovers, the new shared placement routine opens a panel under a target or its anchor, closing any popover already open. It closes on Escape, closes when the anchor unloads, clears usagePopup only if it still points at itself, and returns focus to the anchor when that is visible and enabled. The counting-rules popover should go through it rather than the generic Popup call. I still need to check whether the second-click-closes behaviour survives. That check is in OpenInformation's logic, not in the placement routine.

Refresh deserves care. It must reload the range that is applied, not any dates the user is editing in the filter popover. I need to confirm what the filter code writes into state and when, so that RefreshAsync reads the committed range. The chart toggle should redraw from the page's memory rather than start an unawaited load. The scroll-offset preservation and the highlight reset must move over with it. The search handler must keep all three stale-callback guards: page, row list and comparison mode. Without them a late fade callback overwrites a newer view.

The pick-rate cell in each row switches from UsageRate to UsageComparisonRate with the gold brush, so single and comparison views draw rates the same way. I need to make sure that helper exists with that signature and handles the same maximum scaling. The ladder and report files change alongside this. The ladder wires its locate and season-overview buttons to renamed methods, and the report retry now calls SelectReportAsync with pendingReportId, so those call sites must compile against the new names.

Tests should pin down several things. A preset applies its own day count, not the last loop value. Refresh after editing but not applying filter dates reloads the old range. Hiding the chart restores the saved offset. A search fade landing after a newer row list or after comparison opens does nothing. Escape on the info popover closes it and returns focus to the info button. Opening the filters popover closes the info popover.